When a return (devolución) is posted for a customer whose name contains an ampersand, such as "FERRETERIA GOMEZ & HIJOS", the stored sale loses everything after the "&". The full customer name should be recorded exactly as typed.

Btn_Devolucion_Click builds the POST body by hand as "nu=" followed by the ▼-joined fields. Those fields are vusu, date, Hour, RAZON_TBox.Text, RUC_TBox.Text and several Global values. The content type is application/x-www-form-urlencoded, but nothing is encoded. An "&" in the business name therefore ends the nu parameter, and the server probably sees only "FERRETERIA GOMEZ " plus a stray parameter. A "+" would likewise turn into a space, and "=" or "%" could also be misread. The fix is to apply Uri.EscapeDataString to the whole formatted value. The ▼ separators get percent-encoded as UTF-8, which the server should decode back before splitting. Escaping only RAZON_TBox would leave the same hole open in the other fields.

For the test, I extend the existing devolución case by appending " & HIJOS" to RAZON_TBox. It then asserts that ventas.cliente reads "FERRETERIA GOMEZ & HIJOS". Comprobante, total, item quantity and stock stay exactly as they were. That pins down both the escaping and the round trip through the PHP endpoint.